When the uninstaller copies itself to a temporary folder and relaunches with "--relocated", it is supposed to bring its companion files along. If the executing assembly's name differs from "MBNUninstall", those files are missed and the relocated copy fails. The companion files should always be copied.

Right now the relocation step creates a temp directory and copies the running executable there as "MBNUninstall.exe". It then looks for sibling files in the base directory that match the executing assembly's name plus ".*", skips anything ending in ".exe", and copies the rest alongside. The executable copy is always named "MBNUninstall.exe", but the search pattern comes from GetExecutingAssembly().GetName().Name. If the assembly name is something else, the pattern matches nothing, or the wrong files. The relocated copy then starts without its config or dependency files.

I want the search to use the same fixed "MBNUninstall" base name that the copy already uses, so the two stay consistent. I'm keeping the ".exe" exclusion, so the original executable isn't copied over the one already placed in temp. A test should run the program with a differently named assembly and check that the "MBNUninstall.*" side files, such as a .config, end up in the temp folder.